The hierarchy dump reports whether a component is switched off only for Image, as a trailing "enabled=False" field. Other components never show it. Disabled components should be marked the same way "(inactive)" marks GameObjects, right after the component name, so the output reads consistently.

Right now `Fields` in `Dump` appends " enabled=" plus `image.enabled` only for `UnityEngine.UI.Image`. Every other branch prints only its own data: text, sprite and order, or alpha. A Button line is just "- Button " with nothing about its state. Meanwhile GameObjects already carry an "(inactive)" marker after the name, as in "Name (inactive)". So the enabled state sits in the wrong place and is limited to one type. I'll drop the `enabled=` part from the Image branch and print "(disabled)" right after the component name. That marker probably belongs where the component line is built, driven by `Behaviour.enabled`. Adding `enabled=` to each branch of `Fields` instead would repeat itself and still miss types that have no branch.

Enabled components should get no marker, so an enabled Button line should stay as it is. Renderers also have an `enabled` flag but are not Behaviours, so whether they get the marker still needs a look. The test in `GroupTests` should expect "- Image (disabled) sprite=null" and no "enabled=" text in the output.